The shot sound in Shooter is meant to vary in pitch on every shot, but every shot still plays at the same pitch. The random pitch variation should actually be audible on each shot, so rapid fire stops sounding like one identical repeated clip.

In both firing paths, Shooter picks a random pitch from shotPitchRange and saves the source's current pitch. It assigns the random pitch, calls PlayOneShot with shotClip and shotVolume, then puts the saved pitch back straight away. The comment says this keeps other clips on the source at their own pitch. But an AudioSource's pitch bends its one-shots for as long as they play, not just when they start. So restoring it in the same frame cancels the variation before it can be heard. A save-and-restore wrapper around the call cannot work for that reason.

I'll drop the save and restore in both places and leave the random pitch set on the source, and reword the comment to say why. The trade-off is that anything else playing through this audioSource now plays at the last shot's pitch. I'll probably need to check whether other clips share this source and whether they need a source of their own. Because both paths use the same block, they have to change together. A test should confirm that the source's pitch after a shot lies within shotPitchRange and is not reset to its earlier value.